Several menu handlers in the simple_edit form all run histogram equalization, whatever their label says. For example, the gamma correction and jitter entries do not apply gamma or jitter at all. Each menu item should apply the effect its name promises so that users get the edit they chose.

Right now the handlers in this file all build a HistogramEqualization filter. That includes gama_correction_Click, jitter_Click and the one near the top that converts the image with reform_24bppRgb. Every one of them produces the same output, so the menu entries are placeholders copied from one template. The fix is to keep the structure of each handler: grab the selected tab's picture, convert it to 24bpp, apply the filter and assign the result. Only the filter object changes. For gamma correction I use GammaCorrection with 0.1, for jitter I use Jitter with radius 1, and the first handler gets a 3×3 emboss-style Convolution kernel with divisor 1. Sibling partial files of simple_edit follow the same pattern. They swap in GaussianBlur, noise filters, dithering and so on, so I stay consistent with that approach and don't add any parameter dialogs.

The parameter choices are edge cases. A gamma of 0.1 is a strong adjustment, a jitter radius of 1 is barely visible, and a convolution divisor of 1 with that kernel may saturate. The handler near line 92 has no visible name, so I should check which menu item it belongs to. A test should apply each handler to a known 24bpp image and assert that the output differs from the HistogramEqualization result and matches the direct AForge filter output.